When a query fails, GetDataTable logs the error and may show a message, but the caller never gets the exception. It cannot tell a failed query from an empty result. Callers such as tests need a way to receive the original exception, while existing callers keep today's behaviour.

Today GetDataTable catches every exception and writes the SQL and "[ERR]" plus the message to m_logWriter. Unless isSilentYn is set, or the message starts with "Fatal error encountered", it then goes on to report the error, probably with a message box. The failure ends there and the caller sees only whatever the method returns afterwards. I want an opt-in optional parameter, defaulting to false, so no existing call site changes.

The rethrow belongs right after the log write and before the isSilentYn check. That way the error is still recorded, but no dialog appears when the caller handles it. I use a bare `throw;` so the original exception type and stack trace survive. Returning null or adding an out error would force every caller to check. A test should pin three things: broken SQL with the flag set throws the provider's exception, the log still gets the entry, and the same call without the flag does not throw.